The test driver needs to support the new job tests, and it has three gaps. Under Xvfb the pointer starts mid-screen, right over the calculator window, so hover help can fire during a test and disturb what the test checks. Tests cannot describe an empty stack entry, a separator, when they push values by text. And when a step opens one modal window from inside another, the dialog helper hands the test the outer window instead of the one it wants to answer. All three need fixing so the tests run reliably on a headless display.

The driver's setup code sets the config path and turns on visual styles, and does nothing about the mouse. On a real desktop the pointer is usually somewhere harmless. Xvfb, though, starts it in the middle of the screen, and the form opens right under it. Hover help then fires on whatever control lies beneath. It probably writes into the info label or raises a tooltip, and that could break assertions on Info or InfoIsRed in ways that depend on timing. I want to park the cursor once during setup, at the bottom-right pixel of the primary screen (Right - 1, Bottom - 1), where the window almost certainly isn't. I'll name the local rectangle Screen, which hides the Screen type, so I refer to the type as System.Windows.Forms.Screen. Since I'm pulling in System.Drawing anyway, I'll shorten the existing System.Drawing.Point and Color.Red uses in Drop and InfoIsRed.

Parse splits its text on spaces and fills up to four components. An empty string gives one empty part. That probably doesn't parse as a number, so a test has no way to push a separator. The new tests need one: a Value built with no components, which the format rules render as "". I'll make Parse return new Value() when the string is empty, and say so in its doc comment. The check goes before the split, so nothing else about parsing changes, and Push picks it up for free because it calls Parse.

Answer polls Application.OpenForms every 50 ms. Right now it hands over the first form that is both Modal and Visible. Some jobs open a modal window and then a message box from inside it, for example an editor dialog that complains about bad input. OpenForms lists forms in the order they were opened, so the first match is the outer dialog, and the test answers the wrong window. I'll use Cast<Form>().LastOrDefault with the same Modal-and-Visible test to pick the newest one. The timer still stops once it finds a window, so the answer callback runs only once, and Caption still comes back null when nothing opened. I'll update the comment to say "newest" rather than "first".

There's one edge case. If the outer modal is already showing and the inner one hasn't appeared yet on a tick, the helper answers the outer window. That is the same timing the old code had, and tests that nest dialogs should set Step up so the inner one is what it opens. The main form is never modal, so it can never be picked.

For tests, the new job tests will exercise these paths. A Push with "" should leave an entry whose short string is empty. A dialog test that nests a message box inside an editor should get the message box's caption back from Answer. The hover fix is best shown indirectly: the Info assertions should hold steady from one run to the next under Xvfb.